The connections manager serves only one service catalog per process, as in the real program. Yet each test that needs it starts a catalog of its own, and test classes can run at the same time. Tests that use the manager, including the new data-job tests, should work against one catalog like the program does, and should not run concurrently.

Today `ConnectionsManager_KeepsTheCurrentConnectionInRange` calls `StartServices` with the connections manager. That builds a fresh `ServiceCatalog` on every call. The manager is meant to live once per process, probably with process-wide state, so a second catalog made by another test either clashes with it or leaves the manager in an odd state. xUnit also runs different test classes in parallel, so this can break depending on order. I will add an xUnit collection definition named "Program" that holds one lazily created catalog. That catalog starts the connections manager and `MainWindowService`, which is what the program itself runs. `StartTests` and `DataJobTests` both join that collection, so they share the catalog and run one at a time. Using `Lazy` means the catalog is built once, on first use, and safely across threads.

The cost is that tests now share state. The current connection, and the handlers subscribed on the event hub, carry over from one test to the next. The range test subscribes to "CurrentConnectionChangedEvent" on the shared hub, so handlers pile up across tests. Its assertions should therefore depend only on what it does itself, not on a freshly started manager. Other tests that call `StartServices` with the manager still need a look.